Many source files in the Android client carry using directives for namespaces they never reference. This clutters the headers, triggers IDE and compiler "unnecessary using" hints, and hides the real dependencies between the Views, ViewModels and Logics layers. The files should import only what they actually use.

This file keeps Android.Content, Garvivik.Shared and a static import of PremiumDocumentFragment, but it also pulls in namespaces that nothing in it probably touches: the Billing views, CalendarSupporting and its Drawers, Schedule.Focus and its Recyclers, and the calendar aggregation-by-term procedures. The same kind of dead imports show up across many other files, in views, view models, broadcast receivers and diagnostics. In one file the import of CalendarItemFocus has to become a static import so its members stay reachable after the rest goes. I'll treat this as a cleanup sweep that only removes imports, apart from turning that one into a static import, and does not touch behavior.

The risk is extension methods and attribute types, which can be in use without the namespace name appearing anywhere in the body. So I rely on the compiler and IDE analysis and not on a text search. The static PremiumDocumentFragment import stays. There's no behavior to pin with a test. The check is a clean build of the Android project with no new errors.